When a modified tax invoice is issued with modification cause 2 (a change in supply amount), the system currently creates a negative copy of the original invoice in addition to the difference document. Only one document, the difference document, should be created for that cause. The negative copy belongs only to the causes that cancel or replace the original. The extra document clutters the document list and misstates what was issued. It also leaves a stray record referencing the original issue id.

Right now the modified-invoice routine has a conditional for sModCauseGubn values "4", "5", "1" and "6". For doc_gubn "1" or "2" it fetches a new sIssueId. That conditional closes immediately after the issue-id lookup. Everything that follows still runs for every cause: the doclstmst insert that writes the original's values with '2' and org_issue_id, and the long stretch of processing up to the 수정세액감면 section. So cause 2 also gets the negative copy of the original. That is the bug.

The smallest correct fix is to widen the existing conditional so it wraps the whole negative-copy section, from the issue-id lookup through the end of that region, just before 수정세액감면 처리. I don't want to add a second, duplicated cause check further down. The existing test already names exactly the causes that need the copy, and one block keeps the issue-id fetch and the insert it feeds together. One consequence is that riSqlQuery and iReturnQuery are declared inside that region. The later sections probably reuse them, so I'll declare both before the if and only assign them inside. The #region/#endregion markers can sit across the brace without trouble. I'm leaving the inner doc_gubn condition on the issue-id fetch as it is.

A test should insert an original, count the documents, and issue an INSERT_NTS with doc__modcause_gubn "2". It should then assert that the count grows by exactly one and that the difference amounts are correct. The existing cause-4 style path should still produce both the minus document and the new one, with org_issue_id set on each.